The rectificative-type check on the D112 v2_10 declaration form decides whether a period is October 2017 or later by reading the month from ConstantaGlobala. It should use the month of the current personnel payroll instead. That way it agrees with the period the rest of the D112 code now works from, and a user isn't wrongly blocked or allowed.

Right now the validation reads ConstantaGlobala.LunaAn. It accepts any year after 2017, or 2017 with a month of 10 or higher. Otherwise it adds the error on TipRectificativJComboBox and sets result to false. The related D112 code in v2_25 is moving to Globals.GetStatPersonal().LunaAn in place of SystemParameters.CrtSystemParameters.LunaAn and the salary-history year. If this control keeps its own source for the period, it could judge a different month than the declaration being built. So I switch it to WinSal.Classes.Globals.GetStatPersonal().LunaAn and keep the comparison exactly as it is.

I call GetStatPersonal() at each use instead of storing the result in a local. That matches the other call sites. I should check that it never returns null while this form is open. A test should pin down the edge months: 09/2017 fails, 10/2017 passes, and any month of 2018 passes, all taken from the current payroll's LunaAn.